The GUI is gaining a system-configuration panel with Read and Write buttons, and it needs UI tests. Those tests must connect to the simulated board over IP and over a serial port, and one needs to make the board stop answering mid-session. Today the connect steps are private to the connection tests, and the serial test builds and tears down its serial bridge by hand. Connecting and serial-link setup should be shared by every UI test, and the existing connection tests should keep passing unchanged.

Right now ConnectTests has a private static ConnectOverIp that checks radioButtonIp, fills textBoxBoardAddress and clicks buttonConnect. The serial test does its own work instead. It gets a socat process from Boards.SerialLink(7, 8235), sets numericUpDownComPort to 7 and clicks connect. Then, before its assertions, it calls form.brcmio.UartIntfClose() and kills socat. None of this can be reused. The new SysConfigTests need both kinds of connect, so the steps belong next to ShowMainForm in Ui.

I'm moving ConnectOverIp into Ui as a public static and adding ConnectOverSerial(form, comPort), which sets the COM port spinner and clicks connect. For the serial bridge I want a disposable SerialLink(comPort) that the tests own through using. A new read-failure test needs to freeze that link after connecting, so the board appears to be gone, and a bare process handle can't do that. How the link picks its TCP side, now that the explicit 8235 goes away, still needs a look in Boards.

The serial test no longer closes the UART and kills the bridge before asserting. Teardown happens when the usings unwind: the form is disposed first, then the link. I need to confirm the asserted state, "Connected" in brcmio.tx and isSTM switched to USB, is already set right after the click, because that is what the test now reads. The tests should pin down that both helpers give the same results as before. That means "Connected" over IP at 127.0.0.1 with is59111 set, the serial switch to STM.USB, and the "Not Connected" path against the fixed-reply board at 127.0.0.3.